The pensioner checks build the birth year by always putting "19" in front of the two-digit year from the personal number. Anyone born in 2000 or later is therefore read as born in the 1900s, and young taxpayers can be wrongly classed as pensioners. Both checks should use the correct century so these people are classified correctly.

Today IsPensionar and the similar check further down both first call OverHundredYearsOld. If the person is not over a hundred, they build aBirthYear as "19" plus the first two digits of pNo and compare it numerically against a cutoff: below 1948 in one place, below 1949 in the other. The existing comment says the over-hundred check comes first because the century is assumed to be 19. That assumption breaks for someone born in 2005. Their "05" becomes 1905, which is below either cutoff, so they come out as a pensioner.

I plan to pick the prefix through BornAfter2000(pNo), giving "20" or "19", and to update the comment so it says the century logic only tells 19 from 20. The over-hundred check still has to come first, because it is what catches 18xx births. I still need to confirm that BornAfter2000 reads the separator or century the same way OverHundredYearsOld does. Tests should cover someone born in 2005 (not a pensioner), someone born in 1945 (a pensioner), and the 1947/1948 and 1948/1949 boundaries.